The content attachments panel still talks to the old singletons (the CMS API, the old analytics and event log), opens its own WPF dialogs, and decides who may edit attachments from an old library role. It needs to work on the current content client, dialog presenter and signed-in user, like the rest of the CMS UI. Users should be able to list, add files, add links, open and remove attachments as before. They should also be able to save a copy of an attachment wherever they choose. Analytics should go to the current service.

Today the attachments view model reaches everything through globals. It loads the list with `CmsApi.Current.GetContentAttachments` keyed by `CompositeLibraryId` and `ContentId`. It sets `CanManageAttachments` from `CurrentPrincipal.UserRole == LibraryRole.Administrator`. It creates, fetches and removes attachments through the same API. It records analytics with `AnalyticsApi.Current.SaveEvent` and with a numeric `CmsEventLog.Current.LogEvent(26, …)` carrying an object array. Its dialogs are concrete WPF windows: `AddLinkDialog`, `ClientOpenFileDialog` and `ConfirmRemoveContentAttachmentDialog`. None of that fits the client/presenter/app-state services the base view model already offers as `Client`, `DialogPresenter` and `App`. The view model also can't be exercised without a desktop.

I'll move each call onto those services. The list becomes `Client.Contents.GetAttachmentsAsync(ContentId, 1, int.MaxValue)`, so one page holds everything. It goes into the collection with `Reset`, which keeps the old one-step swap, so the previous content's items never mix in. Admin rights come from `App?.ActiveUser?.IsCmsAdmin == true`, so a missing app state or user means no management. The library id drops out of every call, because the content client addresses by content id alone.

Creating an attachment now needs an `AddContentAttachmentRequest`. Its body is a stream, so I open the file for reading and dispose it after the call. A link has no file: it sends an empty `MemoryStream` and puts the path or address in `Link`. Analytics become `AnalyticsEvent`s under an "Attachments" category. LinkAdded or LinkNotAdded keeps the old success/failure split, and the content id is empty on failure. AttachmentsAdded carries the created count and AttachmentOpened the content id.

The dialogs go through the presenter. The link dialog becomes an `AddLinkViewModel` shown with `ShowDialog`, and its `Url` replaces `LinkPath`. File selection uses `SelectFiles`, which yields a single null entry on cancel. I filter nulls and treat an empty list as cancel, so cancelling still adds nothing and records nothing. Removal asks through `ShowConfirmationMessageDialog`. `SaveFile` for the new download returns null on cancel, and I return early.

The new piece is downloading. I'm adding a download command next to an open command. I'm using a small awaitable `AsyncCommand` rather than `RelayCommand`, because the code-behind awaits the open and a binding just fires it. The view's code-behind will call `OpenAttachmentAsync`, so the open method must carry that name.

Because the constructor builds a WPF `CollectionViewSource` view, I'm putting list and command setup in an explicit constructor. I'm splitting each dialog-driven action into the prompt and a following step. `RemoveAttachment` confirms and then calls `RemoveAttachmentAsync`. `DownloadAttachmentAsync` asks for a path and then calls `SaveAttachmentAsync`. Tests can then drive the part after the dialog without the presenter. The server removal stays awaited before the local `Remove`, so the item stays visible if the call throws.

Tests should build the view model uninitialized against a content client on a test server. They should check several things:
- the list loads with the content id and replaces earlier items;
- `CanManageAttachments` follows `IsCmsAdmin`;
- adding files uploads each file's bytes and counts only created ones;
- a link sends its address with no file;
- removal hits the server before leaving the list;
- saving writes exactly the bytes the server returns to the chosen path.

Other spots need a look, probably `ContentAttachment`'s fields, the request's `Name`, `AttachmentType` and `Link`, and `NativeMethods.OpenFileInUserDefault`.